The versus-intro page decides whether the match is still in pregame by reading the sim world's mode. Pregame is a lifecycle state of the sim world, not a mode, and the sim enums are being reorganised. The intro should key off that state so it keeps building and behaving correctly.

FPageVSIntro checks for pregame in two places. The first comes right after it sends SendBeginGameplayCommand over the game connection. The second comes after mReadyButton is disabled. Both read FApp.VisWorld.SimWorld.SimMode and compare it with SimModes.Pregame, and only then act on PageVisWorld if it is on stage. That mixes two ideas. SimMode describes what kind of session this is; the surrounding code uses it for playback or observer checks. Whether the game has started yet belongs to the world's State. With the State and SimModes values being reshaped around the codebase, SimModes.Pregame is probably no longer a reliable, or even present, value to test. I am switching both checks to compare SimWorld.State with FSimWorld.States.PreGame.

I am not adding a mode-plus-state combination. The intro only cares whether gameplay has begun, and State answers exactly that. The inner PageVisWorld and OnStage guards stay as they are. Other files that use the renamed enums still need a look so that the build agrees throughout. A test should confirm that the intro goes down the pregame branch only while State is PreGame, in both the begin-gameplay path and the ready-button path, and skips it once the world has left pregame.